The hub tests can only open a SignalR client against the default test server, and only as an anonymous connection. We need to check that saving settings, an admin editing a user, and creating or deleting agents each announce a message over the hub. One of these messages goes to a specific signed-in user, so a test must be able to connect as that user on a server with identity turned on.

Right now the instance method Hub() builds a HubConnection to the instance's own Server. It always uses long polling and sends no credentials. So it cannot reach another TestServer, for example the one an IdentityApp hosts, and it cannot carry a login. A message sent to one user by name, such as UserUpdated, never reaches an anonymous connection. I'm making a static Hub(TestServer server, string cookie = null) that takes the server and an optional cookie string. When the cookie is given, it goes into the Cookie request header through the connection options. The existing Hub() becomes a one-line call to it with Server, so current callers keep working. I'm not subclassing or copying the builder into the identity fixture, because that would split the JSON protocol settings into two places.

The test logs bob in on a client that does not handle cookies. It reduces each Set-Cookie header to its name=value part, joins them with "; ", and passes the result in. The server also needs an IUserIdProvider that maps a connection to Identity.Name. The test should pin down that each announcement arrives, and that the cloud-account message arrives twice, once for create and once for delete.